The wrapper for WarningHeaderValue in VallaRel.Net.Http.Headers does not compile. Its Parse and TryParse members call the framework type through a name that does not resolve to System.Net.Http.Headers.WarningHeaderValue. The helper should forward to the real framework parsing again, so the COM-visible API builds and works.

Parse and TryParse currently go through HttpHeaders.WarningHeaderValue. Inside the VallaRel.Net.Http.Headers namespace, that qualifier probably does not bind to the framework's System.Net.Http.Headers type. WarningHeaderValue on its own would resolve to our own wrapper, which is why some qualifier is needed at all. Writing the full System.Net.Http.Headers.WarningHeaderValue names the framework type exactly. It also matches how other wrappers are being fixed, such as System.Web.HttpApplication and System.Web.WebSockets.AspNetWebSocketContext. I prefer that to adding a using alias, which could collide with the wrapper names.

TryParse keeps the same shape. It parses into a framework-typed local, because the out argument has to be of that type, and only afterwards assigns it to the wrapper-typed parsedValue. That assignment depends on a conversion from the framework type to the wrapper, which I should check exists. A test should pin down that Parse returns a wrapper for a valid warning header. For TryParse, it should check that a valid input returns true with a populated value, and that an invalid input returns false without throwing.